After the Manager restores a database backup, clears tasks or clears all data, the server is restarted. The restarted server no longer knows it is the one that writes the files, so file handling breaks until the Manager is reopened. These operations should leave the connection fully working.

Today the restore-backup, clear-tasks and clear-all handlers each call the matching ServerAdministrator method, then ConnectionManager.RestartServer(), ConnectionManager.Login(Program.Context) and Connect(). The Communicator's "is server" role was set on the old server process, probably once at startup. The restart and re-login do not set it again, so the new server does not take on file writing. A similar restart-and-login sequence in another part of the Manager, the one followed by MvcAttach for "Works.Assets", has the same gap.

I could move the call inside RestartServer or Login. But I am not sure every caller of those wants the server role, so that needs checking first. For now I call Program.Communicator.SetIsServer() right after each Login and before Connect or MvcAttach, with a short comment. That keeps the order the same in all four places. A test should restart through each of these paths and then confirm the server still writes files.